The client service files carry three near-identical copies of the same post-and-log logic, one each in post, postWithReason and postIa. Each posts encrypted, logs an unfulfilled answer and logs exceptions. The copies can drift apart. I want one shared way of posting and logging, with each caller keeping its current results: the answer, null, the failure callback, or the error text.

Right now postIa does its own try/catch around _client.EncryptedClient.Post. It returns the response when Result is true. Otherwise it logs "the server did not carry out the request" and sets errore to OperationFailed. A WebServiceException with status 404 is logged and leaves errore null, because the pages read a null reason as a server that needs updating. Any other exception logs and puts ex.Message in errore. postWithReason and post repeat the same post and logging. I want a private send in the partial class that posts, logs a missing or unfulfilled answer and any exception, and hands back both the raw response and the caught exception through an out parameter. Each caller then keeps only its own way of reading that result.

Because send logs everything, postIa no longer needs Common.Helper's Logger, so that using goes. The three cases of errore have to stay as they are. No exception with no good answer gives OperationFailed. A 404 gives null. Any other exception gives its Message. A test should cover each of these, plus a successful answer that leaves errore null.